The header comment of the file holding the CPCMSample setters, the 12-byte Sample2Sample move and the multisample init/update still cites numbered files (Module1.16, Module1.21, Module1.22). Those numbers no longer tell a reader where to look. It should name the descriptively named files that call these members or define the matching getters.

The header says these members are "gaps" of Module1.21.cs and Module1.22.cs. It also points to the getters "of Module1.16/21" for the field layout. Those numbered names are probably stale now that the sibling files carry descriptive names, and other headers are moving to that style, such as Module1.MultiSamplesAndRegex and Module1.DlsExportAndDrumSamples. Judging by the sibling headers, the numbers map to DlsExportAndDrumSamples and MultiSamplesAndRegex for the callers. For the getters they map to BitVectorAndBrowserItems and DlsExportAndDrumSamples. I still want to confirm that those files really hold ExtSample_CopyFrom and the getters before I write them in.

I am rewording the header only. The field layout it records stays exactly as written: number at 0, second number at 2, flags word at 4, byte at 6, words at 8 and 10, addresses at 12, 16..44, 48, 52, 56 and 60, 64. The Sample2Sample and multisample mentions also stay. No code changes, so a build is enough to check it. After that, I should search for any leftover "Module1.<number>" references across the project.